The purchasing tests do not cover the guard checks that the purchase order void and the goods-receiving and purchase-bill saves depend on. Nothing confirms that answering No to the void prompt leaves the order untouched. Nothing confirms that a receipt or bill without a company is rejected before any row is written. I want a test that covers both. A regression here could silently void an order or write orphaned transaction and bill records.

The existing tests in PurchasingJobsTests exercise the main purchasing flows through the main window: opening the purchase order tab via CallPurchaseOrderToTabPage and working against a seeded order from SavedOrder. They don't cover the refusal paths. When cmdVoid_Click asks for confirmation and the user declines, the order's Status in purchasemasterrev should stay as it was. The saved order appears to start at 1, though I should confirm that against SavedOrder. Likewise, clsNewGoodsReceiving.Save and clsPurchaseBill.Save should return False for a master row with intCompanyID 0 and write nothing.

I'll add one test that drives the void through the form. It sets mstrTxnNo and mintRevTxnNo on the control the way a loaded order would, and uses the MessageBoxes helper to answer No. The test then asserts the status is still 1. For the two documents, calling the class Save methods directly is simpler and more exact than clicking through their forms. A new-document row uses an empty strTxnNo and intRevTxnNo of -1, so the test hits the insert path, which is where writing too early would do the damage.

The assertions should pin down two things. Save returns False in both cases, and the combined count of tblTrnTransactionHd and PurchaseBill stays at zero. I'm assuming the session database starts with no goods-receiving headers or bills. That probably holds for a fresh ProgramSession, but I should check what SavedOrder seeds. If the count turns out nonzero at the start, I'll compare before and after instead.